Two names in the touch handling class mislead anyone reading it. The static field that holds the touch-cancel delegate is called `pf`, which says nothing about its job. The helper that raycasts from a screen position is called `getContactGameObjectName`, but the caller casts its result to an int ID, not a name. I want both renamed so the names match what they hold and return. Behaviour must not change. Clearer names make the touch-dispatch logic easier to follow and less likely to be misused.

In `Start`, the class stores a lambda in the static field `pf`. The lambda calls `SwipeCancelled` if anyone subscribes to it. The field is then registered on `TouchDataInterpreter.OnTouchCancelled`, and `OnDestroy` removes it again. The delegate has to live in a field because the same instance must be unsubscribed later, so the field stays. Only its name changes, to something that says it handles touch cancellation, such as `touchCancelledHandler`. I keep the declaration, the assignment in `Start`, and the unsubscribe in `OnDestroy` in step so that the removal still matches the instance that was added.

The raycast helper returns `object`, and `OnReceiveTouch` treats the result as null or an unboxed `int` ID, defaulting to 0. The word "Name" in the helper's name suggests a string and contradicts how the result is used. Renaming it to `getContactGameObjectID` fixes that. I could also change the return type to a nullable int, which the call site hints at, but that is a behavioural refactor beyond a rename, so I leave it alone. I also leave alone the way the helper forces `Camera.main.orthographic` to true.

The method is private, so `OnReceiveTouch` is probably the only caller, but I still need to search the project for `getContactGameObjectName` and for `pf`. The field is static, but it has no access modifier, so it is private and no other class can use it. Since nothing should change in behaviour, a test only needs to confirm that taps still resolve the same IDs and that cancelled touches still fire `SwipeCancelled` exactly once, with no duplicate after a scene reload.